Currency codes, asset-bundle indices, tip ids and scene-action codes are written as bare integers (1, 2, 3, 4, 11, 20) across the shop, popup and prefab scripts. That makes the code hard to read and easy to get wrong. Each value should carry a readable name, with behaviour unchanged.

In this pet shop prefab, the price sprite is picked by switching on data.currency with literal cases 1, 2 and 3. These map to "iteam_p0_f_2", "iteam_p0_f_3" and "iteam_p0_f_1", and only the comments say which currency each one is. The same literals appear in the theme shop, item-buy popup, server-event rewards, build and upgrade prefabs, and the can prefab. Nothing ties them together, so a reader has to trust the comments. The same goes for getAssetBundleFile(1/2), getTip(5), getIncubatorUpgrade(2/4) and SceneManager.action(11/20).

I'll use named integer constants (Integers.CURRENCY_GOLD, CURRENCY_GEM, CURRENCY_TICKET, CURRENCY_POINT, plus the asset-bundle, tip, incubator and action names). They must be const so they still work as switch case labels; static readonly would not compile there. I'm not using an enum because data.currency is an int read from JSON, and casting at every site adds noise. Each constant's value must equal the literal it replaces, and any value outside 1–3 must still leave the sprite unchanged. A test should check that each currency maps to the same sprite name as before.